When partition data is downloaded, a partition whose size field holds a value above the 16-bit signed range fails to be read, or is misread, even though the data is valid. The size should be read at its full width so that large partitions are parsed correctly.

Right now the loop reads the Size field of the HeaderDownloadDatabasePartitionSince record and converts it with Convert.ToInt16 into a short. If the field holds a value greater than short.MaxValue, Convert.ToInt16 throws an overflow exception and the download aborts. That happens before the bounds check runs, so the user never even gets the PridanorException with its "does not fit" message. The short type caps partitions for no good reason, since partSize only sizes a byte array, gets compared against an int length and appears in the exception message.

I'll convert with Convert.ToInt32 and hold the result in an int. The existing check, partSize < 0 or larger than the remaining data after offset and downloadedRecordSize, stays the same and still catches corrupt sizes. If the field type is unsigned 32-bit, a very large value would still overflow Int32, and I should probably check the schema's declared width. Tests should cover a partition size above 32767 that parses correctly, and an oversized value that raises the corruption exception.